The local variable that holds the Android deployment targets main-thread context is named `proxy`. That name is easy to confuse with the stored proxies in `AndroidExtensionData.Proxies`, which are cleared right below it. The variable should have a name that matches what it holds, with no change in behavior.

The code casts the result of `tmpTargetExt.GetMainThreadContext(true)` to `AndroidDeploymentTargetsMainThreadContext` and stores it in a local called `proxy`. If that value is null, it clears `AndroidExtensionData.Proxies` and publishes an empty device array through `DevDeviceList.Update(TargetName, ...)`. Calling the context `proxy` right next to a collection named `Proxies` suggests the two are related. The comment above it also calls it a context. Renaming the local to `context` fixes the naming without touching the cast or the null check. I considered a longer name, but `context` fits the type and the comment well enough.

This is a rename only, so the explicit cast still throws on a non-null value of the wrong type, and a null still empties both the proxies and the device list. I still need to check every later use of `proxy` in this method and rename it too, so the code keeps compiling. I also need to make sure no other local or parameter in the same scope is already called `context`. Existing tests should pass unchanged; no new test is needed.